The cash count counts the wrong kinds of documents: it takes in Venta, Combinado and PreTicket instead of the tickets, invoices and self-service sales the till actually settles. The count should cover exactly those three, plus packaging sales when the terminal allows it, so drawer totals match real takings.

Right now `TiposDocumentoIncluidosArqueo` starts as Venta, Combinado and PreTicket. Envasado joins only when `terminal` is non-null and `IncluirVentasEnvasadoEnArqueo` is set. The three base types don't match the documents that carry money at the till. Pre-tickets in particular are probably not settled sales, so the count is built from the wrong rows. I could add Tiquet, Factura and AutoServicio next to the old entries, but then the old types would still inflate the total. So I'm replacing the base set outright and leaving the Envasado condition and its null check exactly as they are.

The same document-type sets exist elsewhere. A date-range filter currently uses Salida and Entrada, and another list includes NotaCredito where AutoServicio belongs. Both need aligning so the reports and the cash count agree. Those sites spell the ticket member differently (Tiquet in one, Ticket in another), so the enum still needs a look to confirm which name is right. A test should check three cases. With no terminal or the flag off, the list is exactly Tiquet, Factura and AutoServicio. With the flag on, Envasado is added. PreTicket no longer appears.